The flag zombie's AI script is hard to read in its hit and attack handling. The damage event handler unpacks its arguments into a mix of English and unclear names such as Hvxf, Power and Force, and it calls the armour's poise 铁制品 and the ammo type 飞行类型. The melee attack calls its random multiplier 状态 ("state"), which suggests a status effect rather than a random roll. I want every name here to say what the value is, in one language, so the poise and push-back logic can be checked by reading it. Gameplay must not change at all.

The damage handler, 事件响应_伤害, unpacks an object array. Slot 1 is the sender, 2 the damage, 3 the poise power, 4 the push-back force, 5 the hit direction, 6 the attribute type and 7 the ammo type. The locals are Sender, Damage, Power, Force and Hvxf, and then 属性类型, 飞行类型 and 铁制品. Hvxf is the worst of them. It is unclear what it stands for, but it is only ever passed as the direction to 输出_击退 and negated into 移动_当前方向, so it is the direction of the hit. 飞行类型 ("flight type") holds a 伤害_弹药类型. 铁制品 ("ironware") holds 抗性_防具_力度, the armour's poise, and only while 抗性_防具_生命值 is above zero. None of these names help someone who is checking the thresholds.

I will rename them to match what they hold: 来源, 伤害, 力度, 击退, 方向, 弹药类型 and 防具力度. These fit the field names already on Data_主属性 (攻击_力度, 攻击_击退, 移动_当前方向, 抗性_防具_力度), so a reader can tie each local to the field it feeds or comes from. The explanatory comment inside the heavy reaction mentions -Hvxf, so it has to say -方向 now. A stale name in a comment is worse than none. I need to make sure no other local in the method already uses 伤害 or 方向. The same goes for any lambda or local function in it. If one does, the build breaks, and I would pick a different name rather than shadow it.

In the melee attack, the float from UnityEngine.Random.Range(0.75f, 1.25f) scales 攻击_力度 and 攻击_击退 but not the damage. Naming it 状态 makes it look tied to the 状态_附加 and 状态_修正 fields on the same line, which it is not. 随机系数 says what it is. The call keeps its argument order and values.

The two death branches, electric and ash, each store the Data_灰烬动画主属性 component in a local only to set 属性_落地Y once. I will chain the assignment directly. If the prefab lacks the component, the null reference still throws at the same place, so nothing new fails there. I considered pulling the two near-identical death blocks into one helper, but that is a structural change beyond renaming, and I would rather keep this edit mechanical.

The logic must stay exactly as it is. Power adds to 抗性_累计力度. Above (抗性_力度 + armour poise) * 2, the zombie gets a push-back of force times 4, plays "bhit", turns to face the hit if 抗性_生命值 > 0, and resets the accumulator. The light check then needs more than the single threshold and a current animation other than "bhit". If it passes, the push-back is force times 2 and the animation is "hit". Sender and Damage are not read in this part of the method. They may be used further down, so I will rename them rather than drop them, and check that every later use is updated.

A test should pin down behaviour, not names. With armour alive, a zombie with poise 10 and armour poise 5 should get "hit" and a 2x push-back when its accumulated power goes above 15. It should get "bhit" and a 4x push-back above 30, never both in one call. Each time it should face opposite to the incoming direction and reset the accumulator. A dead zombie should not change facing. Melee hits should still scale power and push-back by a factor between 0.75 and 1.25, with damage left unscaled.